The FTD2XX driver code carries leftover type noise. The device-availability checks wrap each `DeviceInfoList` entry's `Handle` in an explicit `(IntPtr)` cast before `ToInt64()`, one of them with an extra set of parentheses. Nearby code has a stale `FT_HANDLE = System.UInt32` alias, redundant casts, a vague local name and a bare magic purge mask. This clutter hides what the code does and suggests handles are 32-bit integers when they are pointers. The goal is clean, consistent code with no change in behaviour.

The availability check has four branches: by list index, by serial number, by location id and by description. Each finds the matching `DeviceInfoList` entry and reports the device free when its handle is zero. Every branch casts `Handle` to `IntPtr` and then calls `ToInt64()`. The description branch nests the parentheses differently from the others, so the four read as if they handle something different. The `FT_HANDLE = System.UInt32` alias in another file hints at why the casts exist: at some point handles were probably treated as 32-bit values.

Since `ToInt64()` is called directly, `Handle` needs to be an `IntPtr`, which it probably already is. I should confirm that on the wrapper's device-info type. If it were still a `uint`, dropping the cast would not compile, because `uint` has no `ToInt64` method. I'll call `Handle.ToInt64() == 0` directly and write the same comparison in all four branches. The zero test, the index bound check `IdentifierListIndex < DeviceInfoList.Length` and the `Convert.ToUInt32` on the location branch keep their current behaviour. I'll drop the alias once nothing refers to `FT_HANDLE`.

In the same pass, `devInteger` becomes `locationId`. The redundant `(uint)` on `br` in the baud-rate call goes, as does the `(Action)` cast on the receive lambda. The `0x03u` purge mask becomes `FT_PURGE_RX | FT_PURGE_TX` from `FTPurgeFlags`, so I need to check that this enum exists with those values. Nothing should change behaviour, so existing tests should still pass. The checks worth pinning down are a zero handle reporting available and a non-zero one reporting unavailable, for each identifier kind.